In this DataGridView column, cells size their glyph font from the full row template height. The glyph ends up taller than the cell's text area, so Windows draws it clipped and Mono draws nothing at all. The font should fit the usable area so the glyph shows whole on both.

Right now the cell-formatting code calls GetFontSizeByHeight with this.DataGridView.RowTemplate.Height, the name in curFntNm, the cell style's font style and e.Value.ToString(). It then replaces e.CellStyle.Font with a new font at that size. That whole height is not available for drawing. The cell's bottom border and the text margins above and below take part of it, so the measured box is larger than the area where text is actually rendered. Windows clips the oversized glyph. Mono appears to skip drawing text that doesn't fit, which leaves the cell empty.

The smallest fix is to pass the height minus the space those take, 4 px, so GetFontSizeByHeight sizes against the real text area. I prefer subtracting at the call site to changing GetFontSizeByHeight, because it probably serves other callers that measure against true heights. Those callers still need checking. A comment should explain the 4 px. For a test, a row of a given template height should produce a glyph whose measured height fits within that height minus 4. Very small rows should also be checked, where the adjusted height might get close to zero.